Events reached through an event type's static Instance are not the same objects that modules get when they ask the container's event aggregator for that event. A publisher on one side and a subscriber on the other never meet, so messages are silently lost. Each event should have exactly one instance across the hub, whichever way code reaches it.

Today both base classes keep their own static Lazy<TEvent> and create the event with new TEvent(). That instance exists only inside the class and is unknown to Prism's IEventAggregator. Any code that resolves the aggregator from the container and calls GetEvent<T>() gets a separate object, which explains the lost messages. I could try to register these singletons with the aggregator, but it offers no way to put in an existing event. Instead, Instance should simply return Mediator.EventAggregator.GetEvent<TEvent>(). Mediator returns the container's IEventAggregator once a service locator is set, and otherwise builds its own. It keeps the first aggregator it gets, so if Instance is touched before the locator is set, events stay split. I need to check the startup order. I also give up Lazy's thread safety, but Prism's GetEvent probably handles concurrent callers itself.

The payload-less base no longer needs to be a PubSubEvent itself. It becomes a lookup over any EventBase with a parameterless constructor. That means ProfileSettingsSavedEvent, and probably other subclasses, must derive from PubSubEvent directly and forward Instance through OmenPubSubEventBase<ProfileSettingsSavedEvent>.Instance. The payload base keeps its inheritance. Files that imported a Mediator namespace switch to a static using. A test should check that TEvent.Instance is the same object as the aggregator's GetEvent<TEvent>(). It should also check that a subscriber on one side receives a message published on the other.